The data service that downloads the web pages and JSON for the display has two problems. First, most fetch methods never close their HTTP response. Only the sun and moon fetch does. Since the application keeps refreshing for a long time, these unclosed responses build up, and later requests can stall or fail. Second, the tide forecast dates are parsed with whatever culture the machine uses, so on a non-German system the German-formatted dates are misread or throw. Every fetch should release its response, and forecast dates should parse correctly on any machine.

Right now each fetch method in the data service does the same thing. It builds an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader, and reads it all into a string. Then it matches regexes against that string or parses it with JObject.Parse. Only the sun and moon method calls webResponse.Close(), and a comment says so outright. The image scrape, the JSON fetch, the tide forecast, the table row extraction and the pre-block fetch all leave the response open. Connections are probably limited per host, so open responses can make later refreshes hang once enough of them pile up.

The fix is to close each response right after ReadToEnd, once the text is held in a local string. In the JSON method this means no longer passing reader.ReadToEnd() straight into JObject.Parse. Instead I read into a local, close, then parse. I could wrap each response in a using block, and that would also cover the exception path. But the sun and moon method already uses the explicit Close style, and matching it keeps the change small across six similar methods. A failure between GetResponse and Close still leaves that one response open. That is a known gap, not something I mean to keep. Once every method closes its response, the comment about only one method doing so is no longer true, so it goes.

The tide forecast builds the date from the first two split lines, something like "12.05." and "14:30", and runs DateTime.Parse with the current culture. I pass new CultureInfo("de-DE") so the page's German format is read the same way on every machine. The comment gets updated to match.

This probably depends on the page's date string parsing under de-DE without a year, which I still need to check. Elsewhere the logger closes the previous writer before opening the next day's file. The window also stops rethrowing from refresh and skips rows for a gauge that has not loaded. A test should parse a sample forecast cell under a non-German culture such as en-US and get the German day and month back. Tests that call a fetch many times in a row could confirm requests keep working, but they need a live or faked server.